The tree organizer works out "which tree filters are checked, in what order" in two places: once when building the active filter list, and once when saving the tree filters configuration. Each place uses its own copy of the same expression. Keep this rule in one place so the saved configuration and the applied filters cannot drift apart. The ordering and results must not change.

Today both the filter-building code and the method that fills a TreeFiltersConfiguration compute the same sequence. They take TreeFilterFactories (the visible, possibly search-narrowed list) in display order. Then they append the entries of _treeFiltersCombined that are not in that visible list, and keep only those with Use set. The expression is copied word for word, with a ToList().FindAll(x => x.Use) in each place. If someone later changes the order or the rule for hidden entries in one spot only, the saved configuration would stop matching what is actually applied.

I'll move it into a private read-only expression-bodied property, _checkedTreeFilters, with a summary comment. The comment explains the order: visible checked entries first, then checked entries hidden by the search. Both call sites will use it. A property fits the field-like naming already used nearby, and a plain Where(x => x.Use).ToList() means the same thing as the FindAll form. It builds a fresh list on each access, just as before, so callers still get a snapshot, and the foreach is safe if the collections change.

The outer guard _treeFiltersCombined.Any(x => x.Use) stays as it is. A test should check two things for a search that hides some checked entries. First, the factories applied and the GUID/Source pairs written to the configuration come out in the same order. Second, that order is the visible checked entries followed by the hidden checked ones.